The combat code works but reads poorly: it is full of fully qualified System calls, redundant casts, empty-string prefixes on concatenations, bare return statements at the end of void methods, and an unnecessary null check wrapping the command switch. Two layout and animation numbers, the vertical offset of attack-button labels and the background scroll speed, are buried as literals. Please tidy this up so the file is easier to read and change, with no change at all to combat behaviour, damage results, HP bar frames, text output or on-screen layout.

The combat routines carry a lot of noise that makes the real logic hard to follow. Nearly every math call is written as System.Math, exceptions are thrown as System.Exception, and conversions go through System.Convert. Messages are built as "" + user.name + ..., and void methods such as HideAttacks, UpdateHP, MoveSelection, ConfirmAttack, EnemyMove, PerformAttack and the update loop all end with a bare return. HandleCommand copies parts[0] into a local, checks it against null, and only then switches on it, which adds a nesting level for nothing. Split never returns null elements, and a switch on a null string matches no case anyway.

My plan is to drop the System. qualifiers, the empty-string prefixes, the trailing returns and the null guard, and to switch directly on parts[0]. This only compiles if the file imports System, so I need to check the using directives and add one if it is missing. I also need to confirm that nothing in the DIGIEVO namespace is called Math, Convert or Exception, because a type with one of those names would take precedence over the System one and break these calls.

The casts need the most care, because the point is identical numbers. In UpdateHP, (float) HP / (float) GetMaxHP() becomes (float) HP / GetMaxHP(). The int divisor is promoted to float either way, so the quotient is the same. Math.Ceiling then takes the float through its implicit widening to double, which is what the explicit (double) cast did. The same reasoning covers the dodge ratio, target.GetAGI() / user.GetAGI(): a user AGI of zero still gives Infinity or NaN rather than throwing, as the comment there says. For the defense step, damage * 1f - (float) Math.Sqrt(80 * defense) * 0.1f becomes damage - (float) Math.Sqrt(80 * defense) * 0.1f. An int minus a float is already a float expression with the same value, and Math.Round still gets a double, so both rounding and the later clamp to zero are unchanged. The Math.Floor calls on moveOne and moveTwo lose their (double) casts for the same reason.

Two literals deserve names. The label y-offset of 5 inside CreateGText for the attack buttons becomes BUTTON_TEXT_Y, and the 90 px/s background scroll rate becomes BACKGROUND_MOVE_SPEED. I'll declare both as constants with the other Combat fields, with values 5 and 90, so layout and scrolling do not move. The comment describing the 90 px/s average scroll still holds with that value. I'll leave the other magic numbers alone for now, including the 150 px label centring, the 6.5 per-character factor and the 1600 wrap distance, because each already has a comment explaining it.

String concatenation needs no special handling: C# treats a null operand as empty whether or not a leading "" is present, so a creature with a null name produces the same text as before. The label for each attack button is built the same way as before, so its length, and therefore labelX, does not change either.

I'm not changing any behaviour, so a test should pin down that outputs stay equal. For UpdateHP with both overloads, that means the HP bar frame at HP 0, at 1, at an exact tenth of max and at max. It also means PerformAttack damage for a fixed random seed, covering physical, special and untyped moves, where defense is zero. HandleCommand should be checked for /updatehp with negative values clamped to zero, /combatover with yes and no, /sfx and /music, and for an unknown command, which should still fall through harmlessly. Finally, the background positions after a sequence of fractional frame times should match the old accumulation.